The tutorial tests build their SQL by pasting generated module names straight into the query text, both when inserting a module into ModuleT and when reading rows back from TutorialT by module. The other test classes are moving to passing values separately from the SQL through the shared database helper, and these tests should do the same. That keeps one consistent style across the suite, and a value containing a quote can no longer break a statement. The tests must still check exactly what they check today.

Right now NewModule inserts into ModuleT by wrapping the generated name in quotes inside the statement text. Two later spots filter TutorialT on Module the same way: the upload test that reads TID, Topic, Keywords, PublishedBy, PdfLink and VideoLink, and the helper that collects the TIDs of a module's tutorials. The names are "M" plus seven hex characters from a Guid, so they never hold a quote today. The problem is consistency and fragility rather than a current failure. The neighbouring test classes are switching their Db.Exec, Db.Rows and Db.Scalar calls to @p0-style placeholders with the values passed after the SQL. This file should follow that convention instead of keeping a second style.

I'll use the same form the other classes use: @p0 in the text and the module name as the next argument. The alternative would be escaping quotes by hand before concatenating. That spreads quoting rules into every test and defeats the point of the shared helper. The helper's calling shape also seems to be changing. Other classes now split what used to be one Db.Exec call with several statements into separate calls, which suggests the extra arguments are now parameter values. I need to confirm that signature before relying on it. None of the calls here pass several statements, so no splitting is needed in this file.

The module name is a string, and it has to match the Module column the same way the quoted literal did. With that, the two-row count, the ordering by TID, and the topic, keyword and publisher values should all come out unchanged. The existing assertions are enough to pin this down. The upload test expecting exactly two rows for its module, and the TID list from the search helper, would both fail if parameter binding misfired or matched nothing.